When more than one object subscribes to a device event, such as InitFeatureProgress, PropertyChanged, DeviceException, ProbeListChangedEvent, UserTextChangedEvent, CsvLoggingChangedEvent or ComPortSettingsChangedEvent, the decision to marshal onto a UI thread is made only once, for all subscribers. A UI control can therefore be called from a worker thread, or a non-UI subscriber can end up running on the UI thread, depending on who subscribed last. Each subscriber should get the threading it needs. A Windows Forms control should always be called on its own thread, whatever else is subscribed to the same event.

Right now each Fire method in FeatureDeviceBase checks the whole multicast delegate. It reads InitFeatureProgress.Target, or PropertyChanged.Target and so on, and asks whether that target is an ISynchronizeInvoke with InvokeRequired set. If so, it passes the entire delegate to syncInvoke.Invoke; otherwise it invokes the delegate directly on the calling thread. For a multicast delegate, Target is only the target of the last handler in the list. The class even says so in the comment above FireFeatureProgress. So one subscriber decides the threading for everyone.

That is the bug. Suppose a form subscribes first and a plain model object subscribes after it. The last target is not ISynchronizeInvoke, so every handler, the form's included, runs on the timer or thread-pool thread that fired the event. That leads to cross-thread UI access. Now reverse the order. Every handler gets pushed through the form's Invoke, so non-UI subscribers block on the UI thread. If two forms on different UI threads subscribe, one of them is always called on the wrong thread.

My fix is to walk GetInvocationList() and make the decision per handler. I check handler.Target for ISynchronizeInvoke and InvokeRequired, then either call syncInvoke.Invoke(handler, args) or handler.Invoke(this, args). I keep the same args each method builds today, including (oldSettings, newSettings) for ComPortSettingsChangedEvent, and I keep the null check up front. For PropertyChanged the existing guard against a null or empty property name stays. I considered a shared generic helper that takes a Delegate and an object array. That would shrink the repetition, but it would add a new member and route the direct path through DynamicInvoke. I'd rather keep each method's typed direct call and accept the duplication, which matches how the file is already written.

Some behaviour changes and needs watching. If one handler throws, the old single multicast call also stopped at the first exception, so that stays the same. Invoke is synchronous, so ordering is preserved and each handler finishes before the next starts. A handler whose Target is null, such as a static method, simply runs on the caller's thread. A lambda whose closure is not the control itself won't be detected as ISynchronizeInvoke. That was already true before and is not something this change addresses. I also need the class summary to stop claiming the event as a whole is marshaled, and to say each handler is.

The same pattern shows up elsewhere and should change together. That includes MeasurementValue's PropertyChanged raise in its thread-pool callback, the device class whose QueueUserWorkItem raises PropertyChanged with a comment about the last subscriber, and EEDeviceManager's _availableComPortsUpdated. In the last one, the Invoke with null arguments should be kept for the marshaled handler. I'll change those to the per-handler loop as well and correct their comments. It's probably worth searching the project for any remaining ".Target is ISynchronizeInvoke" checks on whole events.

A test should subscribe two handlers to one event. One has a fake ISynchronizeInvoke target reporting InvokeRequired true, and the other is a plain object. It should assert that only the first went through the fake's Invoke and the second was called directly. Running it in both subscription orders matters, since the old code passed or failed depending on order. It should also check that both handlers receive the same sender and arguments, and that an event with no subscribers does nothing.